The studio reads its settings file at startup: window placement, column widths, list view mode, toolbar size, last repository and user, e-mail, web service connections and document editors. Nothing ever writes that file back. The main form already copies its current layout into the settings when it saves its configuration. Even so, every change a user makes is lost on the next launch, and any connection or editor mapping they add disappears. Settings should be persisted to the same file the loader reads, so they survive a restart. This must also work when the target folder does not exist yet.

Today the settings class has a static constructor that builds SettingsFilePath from the application base directory plus a resource string, and a LoadSettings method that reads the file into static fields. That includes rebuilding EditorsByDocumentType with lowercased document types as keys. The main form's SaveConfig fills those static fields from the live window: FolderTreeWidth, the eight FilesColumnNWidth values, WindowWidth and the other window bounds, FilesView, LargeIcons, FilesColumnOrder, and a cleared and refilled WebServiceConnections list. SetMainSize reads them back. The missing piece is a write path. SaveConfig updates memory, and nothing turns that memory into a file, so the next LoadSettings sees the old contents or nothing.

I'm adding a static Save that mirrors the load. It builds a fresh DSSettings instead of keeping and mutating a dataset left over from loading. A new dataset guarantees exactly one Settings row. It also means removed web service connections or editor mappings don't linger as stale rows, and duplicates can't pile up across saves. Every scalar field goes into one SettingsRow. That covers the HTML editor placement, the maximized flag and the background spelling checker flag, so the HTML editor's own state survives too. Each entry in WebServiceConnections becomes a WebService row holding Name and Url. Each entry in EditorsByDocumentType becomes a DocumentEditor row. Keys and values are cast to string, which matches how LoadSettings stores tempRow.Editor. The file is written with XmlWriteMode.IgnoreSchema, so it stays plain data that LoadSettings can read back.

Some edge cases need care. FilesView may be null if the form never set it, and assigning null to a typed column would probably throw, so I only set it when it has a value. FilesColumnOrder can also be null. When it isn't, I turn each element into a string and join them with commas so the loader can split them again. The directory part of SettingsFilePath may not exist, so I create it first. Path.GetDirectoryName can return an empty string, and in that case I skip creation. This code uses Path, Directory and XmlWriteMode, so the file probably needs System.IO and System.Data imports, which I have to check. I also assume WebServiceConnections and EditorsByDocumentType are never null when Save runs. The constructor and loader look like they initialize them, but that still needs a look.

Other code has to line up too. The static constructor resolves its file name through the resource string helper, and the other files now call that helper as c57a6315d050c928.dd0a22b50fc46e2f. I'm updating the constructor's call to the same name and leaving the string argument and key as they are. On the form side, something has to call Save after SaveConfig, probably when the main form closes. I still need to confirm where that happens.

A test should do a round trip. Set distinctive values, including several web service connections, a couple of editor mappings and a column order, then save and reload. Every field should match, the editor keys should come back lowercased, and there should be no duplicate rows after saving twice. It should also check that saving works when the folder is missing, and when FilesView and FilesColumnOrder are null.